On the title search form, a title search that has just been ordered does not reliably show in the order list. Old Republic's title search, placed through a chosen trading partner, and a Beacon order placed after it should both appear in the grid as soon as the order is placed, with their order number and an "Ordered" status. A second order should also prompt the user with the warning that a title search is already ordered. Without this, users cannot tell that the order went through and may order the same search twice.

After an order is placed, the form clears the priority checkbox and the instructions text. It then starts the files waiting bar, makes it visible and calls RunWorkerAsync on TitleSearchDocsThread. So the grid is refreshed in the background, by whatever that worker loads, and only after the click handler has returned. The grid's rows are tblTitlePlantReq, meaning title plant orders, and Beacon's orders are title plant orders. The worker probably reloads title search documents, not that order list, and in any case it finishes late. An order that was just placed, Beacon's especially, is not in the grid when the user (or a test) reads it.

My fix is to have the handler reload the order list directly with GetTitleSearchOrders in place of the background worker and waiting bar, and to note in a comment that Beacon's orders are the title plant's. I could keep the worker and change what it loads, but that still leaves the refresh running after the handler returns. Refreshing synchronously makes the grid right at the moment the press completes. I still need to check whether anything else relies on TitleSearchDocsThread completing at this point, and whether the waiting bar is still shown from other places.

The behaviour I want to pin down covers two partners in sequence on one gateway run for Pinellas, FL. Old Republic signs in with its stored credentials. The drop-down lists its trading partners, so it shows "Acme Abstract". The stored request carries tradingpartner TP1, and the grid's first row reads 1 Ordered. Then Beacon runs on the same file. Its drop-down shows "Real Search". Because an order already exists, the user gets the message "There is already a title search ordered with this or another underwriter. Do you want To order another?", including its existing capitalisation. The grid's row 1 then reads 2 Ordered, so the Beacon order appears in the title plant list.

The test should also check that the partner list shows both Beacon and OldRepublicTitleSearch, and that each form closes with **SUCCESS**. Reading the rows straight after the press is the key step. It only passes if the refresh happens synchronously.